Style sets only inherit one level today. A control picks up class and named style sets from its direct style parent, but anything defined further up, on a grandparent or higher, is silently lost. Styles defined at any ancestor should reach every descendant unless something closer overrides them.

Right now _DoResolveClassStyleSets fills _ResolvedClassStyleSets with the control's own entries and then walks StyleParent.ClassStyleSets. It adds each non-null entry whose key is not already present. The named-set resolution does the same with StyleParent.NamedStyleSets. Those are the parent's raw, own dictionaries, so the doc comment is accurate: grandparent entries never get merged. The fix is to read the parent's resolved dictionaries instead. Those already contain everything the parent inherited, so the merge chains through the whole ancestry. To make that reachable through the style-parent abstraction, the interface needs ResolvedClassStyleSets and ResolvedNamedStyleSets next to the existing sets, and every implementer has to expose them.

Precedence is unchanged: the ContainsKey check keeps the nearest definition, and null values are still skipped. One thing still needs a look. The parent's resolved sets must be up to date when the child reads them, and a change at a grandparent should probably invalidate descendants through ResolvedVersion. A test should cover three levels: a class set and a named set defined only on the grandparent must appear on the grandchild, and a same-key entry on the middle control must win over the grandparent's.